Element leader choices made on the formation screens are not sent to the server when the player leaves the formation group. The leaders at login are also not fetched, so the server and the client can disagree. Leaving the formation should send the element leaders together with the parties. The party test should also check that paging to the second party keeps the screen on it.

Today, when the whole formation group closes, MenuSubRoot calls SaveData.RequestPartyAllUpdate and then SaveData.Save. Element leader edits are kept only locally and are never sent. The login request sequence in ServerClient asks for the divers, the diver history, the party list, custom skills and items, but not the element leaders. I want the leaders to follow the same rule as the parties: they go out once, when the formation group is left, and not on every move between its screens. That means sending ELEMENT_LEADER_UPDATE there, built by joining SaveData.GetElementLeader() with colons. It also means requesting ELEMENT_LEADER_GET at login. Sending on each pick would spam requests and would not match how parties behave. The remaining server-side handling probably still needs a look.

In the test, only the red slot gets diver 11, so the update should end in "/-1:11:-1:-1:-1", and exactly one such request should be sent. I also pin that partyIndex is still 1 after the second party's leader is picked, so that picking a leader does not jump back to the first party. The party update should still be sent only on leaving, and it keeps its existing assertion.